When the host test waits for an expected log line and the 30-second wait runs out, the failure only reports that a condition was false. It gives no clue what the host process was doing. The failure message should include everything the host has written so far, so a failing run, especially on a build server, can be diagnosed without rerunning it locally.

Right now `WaitFor` polls its condition every 100 ms until it holds or 30 seconds pass. It then calls `Assert.True(done())` with no message. Each of the three waits in the test depends on the host reaching a step and writing a line to the log at `LogPath`. When one of them stalls, all we get is a bare "expected true" with no trace of the host's own output. That output is the most useful evidence there is. I want `WaitFor` to take the `StringBuilder` that collects the host's output and pass its contents as the assertion message. I prefer this to returning a bool and asserting at each call site, because the timeout and the reporting stay in one helper. The three callers just pass `output`.

The builder is probably filled from asynchronous output callbacks on the host process. Those can still fire while the assertion reads it, and `StringBuilder` is not thread-safe. So I take `lock (output)` around the final check and the `ToString()`. The code that appends to the builder probably needs to lock on the same object, which still needs a look. The final `done()` call stays inside the lock and still rereads the log file, so a condition that becomes true at the last moment still passes. Under the lock, a passing test behaves as before. What the test should pin down is that a timed-out wait's failure text contains the host's captured output.